Many view models in BasicDataModule and the related modules carry using directives for namespaces they no longer touch, such as undo/redo, event messaging, text-box dialogs and icon resources. This clutters the files and suggests dependencies that are not there. Each file should import only what it actually uses.

This view model imports Csrs.BasicDataModule.Helpers, both event-messaging namespaces, Csrs.Common.EventMessaging.Events, Csrs.Common.Dialogs.TextBox, Csrs.Common.UndoRedo and Csrs.Common.Resources.Icons. As far as I can tell, the body names no type from any of them. I am dropping those directives and keeping the System, Csrs.Common, Csrs.DataModel.Entities, Infragistics and System.Resources imports. I prefer deleting them over suppressing the unused-using warning, because the point is to stop the file from claiming ties to undo/redo or messaging that it does not have. Sibling view models get the same cleanup, and StiffenersViewModel also moves from Torneno namespaces to Csrs.

The real risk is extension methods. A using can be needed even when none of its type names appear, so I still need to check each removed namespace for extensions the file calls. A second risk is a simple type name that resolves differently once a namespace goes away. The check should be that the project still compiles with no new errors and that the view model behaves the same at runtime.